SaveImage carries its own code for resizing a camera frame to a requested width and height, but the control only ever asks for 0 x 0, meaning the camera's own size. That code never runs. The method should just hand back the camera frame at its native size.

Right now SaveImage takes a frame from camera.GetFrame(). It returns that frame untouched when width or height is 0, or when they match Camera.FrameWidth and Camera.FrameHeight. Any other size gets drawn onto a new Format24bppRgb bitmap with Graphics.DrawImage, and the original frame is disposed. The comment says 0 means 640 x 480. Since the control passes 0 x 0, the resize branch is dead code, and it brings along Graphics, pixel-format and disposal handling that nobody exercises.

I'll have the method return camera.GetFrame() directly and reword the comment to say the camera's own size is what gets returned. I'm keeping the width and height parameters so the signature and its callers don't change, even though the method now ignores them. Callers that pass a non-zero size would now get a native-size frame, so I still need to check that nothing else calls it that way. A test should confirm that a 0 x 0 call returns a bitmap the same size as the camera's frame.